The Camio log collector loses logs without saying so. Log files from different folders are all copied into one destination folder, and when two files share a name, the second copy fails. That failure is silently swallowed and ends the whole search, so later drives and folders are never copied. Status still reports success. All same-named files should be kept side by side. Any failure that stops the search should be logged and should show up as a failed Status, so that missing logs are noticed.

Right now GetCamioLogs walks the drives and copies each matching .txt file, plus the files in the log folder itself, flat into destinationPath. It uses FileInfo.CopyTo without overwrite. A repeated name throws. The surrounding catch is empty, so one collision abandons every remaining folder and drive. The caller sets mStatus to true before calling GetCamioLogs, so Status only says the destination folder was created. The Xclyps collector has the same pattern and needs the same fix.

Overwriting is not an option, because it would still drop one of the two logs. Keeping the subfolder structure would change the output layout. So I give a repeated name a number instead. The shared back end gets a static CopyToFolder. It tries the plain name first, then tries name_2, name_3 and so on, with the extension kept, until File.Exists is false. Both collectors call it for the subfolder files and for the top-level files. It is unclear how wfda resolves here, so I need to check that the call through it reaches the static helper. The numbering also applies when the destination already holds files from an earlier run, and I think that is acceptable.

Even with no name clashes, the search can still fail, for example on an unreadable folder, and that still ends the search. The catch now logs the exception through mLogger and clears mStatus. I need to confirm that mLogger is set in this class. An empty search still leaves Status true, and the comment before the search should say so. A test should put same-named files in two or three log folders and check that all of them arrive with the _2 and _3 suffixes. It should also force an exception and check that it is logged and that Status is false.